The "Time = UTC" line in the ABS profiling-mode log header gives the wrong offset whenever daylight saving is in effect. Record timestamps are local time, so the header should state the offset that actually applies now, or the logs cannot be converted to UTC correctly.

In profiling mode the header writes "Time = UTC" followed by TimeZone.CurrentTimeZone.GetUtcOffset(default(DateTime)). default(DateTime) is DateTime.MinValue, so the offset returned is the standard one for year 1. It ignores whatever daylight saving applies today. The same call with new DateTime() appears in the AOBS mode header and in both headers in the ABS normal mode, the data log and the calibration log. I want all of them to agree, so each one evaluates the offset at DateTime.Now and the stale comments that describe the MinValue behaviour get updated.

I could switch to TimeZoneInfo.Local. That is the newer API, but it changes nothing about the bug and would make this header differ from the others, so I am keeping TimeZone.CurrentTimeZone and only changing the instant. One edge case remains. The header records the offset at the moment logging starts, so a session that crosses a daylight-saving transition would still carry the earlier offset. A test should set a time zone that observes DST, pick a summer date, and check that the header shows the daylight offset.